The row-virtualizing scroll list code is hard to read because its locals and one field have meaningless names: `a`, `num`, `num2`, `h`, `v1`, `v2`, `component`. Anyone trying to follow how rows are created, recycled and padded has to work out from context what each value stands for. I want these renamed so each name says what it holds: the first row, the row height, the top and bottom padding, the new first line, the scroll shift, the viewport rect. Sibling list classes should use the same names. Behaviour must not change at all.

Here is what the class does now. `InitCo` instantiates row 0 into `a` and waits two frames. It then computes `delta` from that row's `sizeDelta.y` plus `spacing`. It takes the content's parent `RectTransform` as `component` and sets `rowsPerScreen` to the ceiling of that rect's height divided by `delta`. `maxRowsNumber` is three more than that, and the field `h` is stored from the first row's `rect.height`. `RefreshPads` turns `firstID` and `instList.Count - lastID - 1` into `v1` and `v2`, multiplies both by `h + spacing`, and writes them, truncated to int, into the layout's top and bottom padding. The scroll handler computes `num` with `CalculateFirstLine` and takes `num2` as its difference from `firstLine`. If the absolute difference exceeds `maxRowsNumber`, it destructs the whole range and rebuilds from `num`. Otherwise it calls `Move(num2)`. `Move` counts steps in a local `num` and adds that count to `firstLine` at the end.

None of this is wrong, but the names hide the intent. `num` means two different things across two methods. `h` could be confused with `delta`. `v1` and `v2` say nothing about being paddings. The job is to give every one of these a name that states its role: `first` for the seed row and `rowHeight` for the field. `topPad` and `bottomPad` go in `RefreshPads`. `newFirstLine` and `shift` go in the scroll handler, and `shifted` in `Move`. In `InstLast` and `InstFirst` the local becomes `row`, in `Destruct` it becomes `clearable`, and `component` becomes `viewportRect`.

The same scroll arithmetic is duplicated in the sibling list classes. That tempts me to pull the shared first-line, shift and move logic into a common base. I'm not doing that here. Those classes differ in what they do per row: one destroys and instantiates, another toggles visibility through `IDynamicList`, and the hierarchy one drives `Move` straight from the scroll value. Merging them is a behavioural refactor with its own risk. What I can do cheaply is use identical names in all of them, so that a later extraction is obvious and reviewers can compare them side by side. So the siblings get `newFirstLine`, `shift`, `shifted` and `viewportRect` too. The hierarchy container also gets `initPos`, `childInits`, `removedCount` and `contentRect`, and the paging code gets `elementNumber`.

One detail I must keep intact is that `rowHeight` comes from `rect.height`, while `delta` comes from `sizeDelta.y` plus spacing. These are not the same quantity in general, so I won't fold `rowHeight` into `delta` even though the names now make that look tempting. The `(int)` truncation in the padding assignment also stays exactly as it is. `rowHeight` is a private field and the other names are locals, so nothing outside should reference them. Still, I should check that no existing member in these classes is already called `rowHeight`, `first`, `shift` or `viewportRect`. A collision would silently change which value is read.

Beyond that, nothing else needs to change. No signatures, public members or serialized fields are touched by these renames. The only thing to confirm is that `rowHeight`, being a private non-serialized float, isn't relied on by name anywhere, such as in reflection or editor scripts. That probably isn't the case, but it deserves a quick search.

A test should pin down that behaviour is identical. After init, `rowsPerScreen` and `maxRowsNumber` should match what they were before for a given viewport and row size. Scrolling by a small amount should move `firstID`, `lastID` and `firstLine` by the same shift. A jump larger than `maxRowsNumber` should rebuild starting at the new first line. The top and bottom padding values should equal the counts of hidden rows times `rowHeight + spacing`, truncated. Above all, everything must still compile across all the touched classes.